The Draw menu has a "Draw on All Stories" option, but it has no effect on the interactive drawing tools. A shell, arch wall or stair finished in the graphics view is placed only on the current level. With the option on, each finished object should be repeated on every story, the same as for other drawn members. This saves redrawing identical floors one at a time.

Each drawing completion path in this file ends the same way. The shell paths call ShellSectionsToDraw then AmsDraw.addshells. The arch wall path calls SetTempQuad then AmsDraw.addArchWall. The stair path calls AmsDraw.addStair. Each then sets TheFileIsChanged and writes the temp files. Nothing in between replicates the new object onto other stories, so the Draw on All Stories choice is ignored for these tools. I'll put one call, CopyDrawnToAllStories, right after the add call and before the file is marked changed. That way the copies land before the temp-file snapshot and count as part of the same undo step. Its argument says which kind was just drawn: 0 for shells, 1 for an arch wall, 2 for a stair. I prefer that to touching addshells, addArchWall and addStair themselves, because other callers probably use those and should not start replicating.

The helper has to do nothing when the menu item is unchecked, which should be the common case. It also has to copy only the objects this click created, for example all shells from a multi-point polygon. Its body lives with the new menu handling in another file, and I still need to check how it finds the newest objects. A test should draw a shell, a wall and a stair with the option on and off, and count the objects on each story.